The RTF writer is hard to read. The private helper that serializes one regression tree is named WriteTrees, plural, even though it takes a single RTFNode. A comment is needed to explain that it is the "single-tree overload". Its breadth-first loop names the current node rs, which tells the reader nothing. I want the naming to say what the code does, so that people maintaining the tree reader and writer can follow it without guessing. The output must stay byte-for-byte the same.

The writer loops over the trees. For each one it builds an offsets string, or leaves it null for unary trees. It then calls a private static method, WriteTrees(RTFNode, StringBuilder, string), which writes the header lines and then walks the tree breadth-first with a queue. For every dequeued node it writes the child count, a blank line, Feature.StringSerialization, a blank line, LinearParam, QuadraticParam and another blank line. The method handles exactly one tree, but its plural name reads like the outer routine. The call site needs a comment calling it "the single-tree overload" to make up for that. The loop variable rs carries no meaning.

I rename the method to WriteTree, so the call site can simply say it writes the single tree. I rename rs to node. The null-offsets note stays in the comment, because that is the part readers actually need. I am keeping the current shape, where an outer loop calls a per-tree helper, and only fixing the names. Nothing else in this file needs to change. The rename is private, so there should be no outside callers, though it is worth a quick search. The same tidy-up is being made in the reader and in the node encode/decode code. Those also rename vague locals and drop unused results.

Since behaviour must not change, a test should write a known field with both unary and pairwise trees. It should check that the text matches what was produced before, including the null-offsets case and leaf nodes, which still need a non-null Feature.